The page border text boxes misbehave while the user is typing. If a box is cleared, or holds something that isn't a plain whole number for a moment, the handler that stores the value can fail instead of carrying on. Typing in these boxes should never break the dialog. A value like "12,5" should count as 12, and anything that isn't a whole number should count as 0, so that the clamping and the preview keep working. Separately, the preview allocates a pen for the margin frame and the cut marks on every paint and never releases it. That should stop.

Each of the four border handlers, txtBorderLeft_TextChanged, txtBorderTop_TextChanged, txtBorderRight_TextChanged and txtBorderBottom_TextChanged, first calls CheckTextBox and then stores Convert.ToInt32 of the box's text into images2PDFSettingsData.imageSettings.borders. TextChanged fires on every keystroke, so intermediate states such as an empty box are normal. A strict conversion on that text can probably throw from inside an event handler, which is the failure users hit. The handlers then compute the inner width or height. If it drops below 1, they clamp the border just edited, so that with width 210 and right 20, a typed left of 200 becomes 189.

I want the conversion to be forgiving in a predictable way. I will take the part of the text before the first comma and hand it to int.TryParse, writing into a local that ends up 0 on failure. That gives the comma rule and the zero fallback without a try/catch around every handler. I could push this into CheckTextBox, but that method validates the box rather than producing a value, and I don't want to change its contract blind. So each handler gets its own two-line parse. I will add a short comment on the left handler, and the others follow it. The clamping logic and its comments stay exactly as they are.

The edge cases need some thought. An empty box gives 0. So does ",5", because the part before the comma is empty, and so does a number too large for int. int.TryParse also accepts a leading minus sign and surrounding whitespace. Whether negatives can reach here depends on what CheckTextBox allows, and that still needs a look. When the clamp rewrites the box's text, TextChanged fires again. With the new parsing, that re-entry reads the clamped number cleanly.

In the paint handler, the pen named pageBorder is used for the margin rectangle and then for the cut lines, and nothing ever disposes it. Since paints are frequent, GDI objects pile up until the finalizer gets to them. I will dispose the pen at the end of each block that draws with it. Because the margin block will dispose it, I still have to confirm that the cut-line block creates its own pen before drawing rather than reusing the one already disposed. If it doesn't, it has to.

Tests should pin down that setting a border box to empty text raises no exception and stores 0. "12,5" should store 12, and non-numeric text such as "abc" should store 0. The existing clamp case should still turn left into 189 with width 210 and right 20. For the preview, repeated paints with borders and cut lines enabled should render without errors.